Several core game types, including the resource enum, minion types, sound effects and the serializable interface, sit in the global namespace instead of under com.fennono.games.spaceblocks. That clutters the global scope and risks name clashes with other code. Tutorial requirements also read the resource counts and the station build from shared static state on the requirement base class, so two tutorial setups or tests cannot each have their own. Please move these types into the game's namespace and make each requirement check against its own game state. Checks should give the same results as before.

ResourceCount takes a resource, a threshold and a nullable biggerThan flag. Per the doc comment, a null flag becomes false, so leaving it out gives an "at most" check. test() asks for the number of that resource and compares it with the threshold. It uses >= when _biggerThan is set and <= otherwise, so the threshold itself passes in both directions. The resource type is written as global::Resource in the constructor, the static __hx_ctor helper, __hx_create (which casts arr[0]), the _resource field, and the two casts in test(). The setter branch for hash case 1513509933 casts to that type too. The count is read through Requirement.resources, a static member of the base class.

There are two problems. The first is namespacing: Resource, and probably MinionType, Sfx and Serializable as well, live at the top level. Moving them under com.fennono.games.spaceblocks means every fully qualified reference has to follow. The second is the static access. Every requirement shares one resource tracker and one build. Any setup that needs a separate game state, such as a test or a second session, would fight over that global.

For the type references, I could add a using alias or leave a forwarding type in the global namespace. But this file spells every type out with a global:: prefix, so I keep that style and write global::com.fennono.games.spaceblocks.Resource wherever global::Resource appears now. For the state, the code suggests two routes: keep the static and reset it between uses, or pass the tracker into each constructor. Resetting keeps the shared coupling. Adding a constructor argument would change the constructor and the argument order __hx_create relies on. So I switch test() to this.resources, an instance member on the base class. Requirement probably has to gain that instance member in place of the static, and whoever builds a requirement has to set it before test() runs. I still need to check where requirements are created and wired.

Some things must stay as they are. __hx_create keeps its slot order: resource, then threshold, then flag. A missing or null flag still ends up false. The setter keeps its hash case; only the cast target changes. The >= and <= comparisons and the null-flag default do not change. Resource._null is still a valid value, since Spawner passes it. One new risk: if this.resources is unset when test() runs, the check will fail at runtime. It used to read a static that was probably always set.

The same work is needed in other places. ResourceCountInRoom needs the same type change, and its test() should walk this.build.station.rooms instead of the static build. Spawner should implement the namespaced Serializable and use the namespaced MinionType and Resource in its spawn helpers. Enemy should use the Shooter type from the actors namespace and the namespaced Sfx.flyer_fire. Any other file naming the old global types still needs to be found and updated.

Tests should pin down the following. test() passes at exactly the threshold in both modes, passes above it only with biggerThan, and passes below it only without. Building through __hx_create with a null third element gives the "at most" behaviour. Two requirements attached to different resource trackers report independently. ResourceCountInRoom counts only the rooms of its own build.